When more than 32 lanes are configured, a lane beyond the 32 bits of the waste mask that goes into waste wrongly shows up as a different lane in `WasteMask`. Lanes past the mask's width should never mark any bit, so that downstream consumers don't divert the wrong lane.

Today the `WasteMask` getter walks every entry in `LaneWaste`. For each lane whose state is exactly `WasteState.Waste`, it ORs in `(uint)(1 << i)`. That is an int shift, and C# masks the shift count to five bits, so lane 32 lands on bit 0, lane 33 on bit 1, and so on. The existing comment even says lanes 32 to 63 wrap onto bits 0 to 31. With 34 lanes, waste on lane 33 silently marks lane 1. Lane 31 is fine, because the shift yields the sign bit and the cast to uint keeps it as bit 31.

The mask is a uint, and widening it would ripple into every caller. Instead I'll stop the loop at `Math.Min(LaneWaste.Count, 32)`, so higher lanes mark nothing. I'll also fix the comment. The per-lane state must stay unaffected. A test should set `LaneCount` to 34, drive lane 33 into waste, and assert that `control[33]` is still Waste while `WasteMask` stays 0.